When importing breeding-pig data, ear numbers that have stray leading or trailing spaces are kept as they are. Also, if the initialization call to the service fails, the user gets no clear message and the client is left open. Imported ear numbers should be stored without surrounding whitespace, and a failed initialization should show the error to the user.

In two import loops, earNumber is read from row[0].ToString() and only trimmed inside the string.IsNullOrEmpty check. Everywhere after that check, the untrimmed value is used. An ear number typed as "A01 " therefore differs from "A01" wherever earNumber is used later, probably in lookups and duplicate detection. The fix is to trim once where the value is read. The existing earNumber.Trim() in the empty check then becomes redundant but harmless, so I leave it alone. A test should import an ear number padded with spaces and check that it matches the clean value.

In the background worker, client.InitData is called with no guard. When it throws, for example from a service or communication error, the client is never closed and the user learns nothing. I wrap that one call in a try/catch. The catch calls client.Abort(), because Close() on a faulted channel can throw again. It passes ex.Message to SetControl so the user sees the error, then rethrows so the worker still completes with the error set. On success, client.Close() runs as before.